After saving the grid parameters, a grid type can stop drawing when it is picked again. Saving seems to overwrite every grid's node counts with values taken from the input boxes, even for grid types the user is not using or has never generated. Saving settings should leave each grid exactly as it was, so that switching back to any option and generating or confirming still works.

The save routine goes through the uniform, polar and expanding grid objects (m_grd_rec, m_grd_pol, m_grd_ext). For each one that is not null, it calls the matching Get…GridParameters method to pull values from the text boxes, then writes them out with inif.WriteDouble. Those getters probably also recompute NX and NY from the boxes, so the in-memory grid ends up with counts that don't match its actual node arrays. A grid that was never generated has no nodes, yet after saving it carries nonzero counts. A grid that was generated now has counts that may not match its arrays. Either way, choosing that option later can fail to draw or produce the wrong model. The polar section makes this clear: it writes NX and NY as PNA and PNR straight from the object.

The file should keep the values from the boxes, because that is what the user typed. Only the in-memory grids need protecting. I could rewrite the getters so they stop touching NX and NY, but they probably feed generation too, so changing them is riskier. Instead I'll save NX and NY before each getter runs and put them back once that section has been written. A test should generate a polar grid, save, then generate uniform and expanding, switch back to uniform, confirm, and check the resulting model's IC, JC and LC.